The command-driven test harness runs a script's first command against a scene that has not had a frame yet. In a real Unity game, input never reaches a scene before its first frame. Commands should see the scene as a player would, after it has run once. A "nofill" command still needs to act before that first frame.

Right now Program loads either Scenes.Obstacles or Scenes.Game and then reads stdin line by line. It skips blank lines and lines starting with "#", then dispatches each command at once. Nothing advances the scene before the first command. A click or query can therefore land on objects that have not been started yet. In Unity, Awake and Start plus a first Update always run before any input arrives, so the harness drifts from real behaviour. My fix is a one-time flag. Before the first real command that is not "nofill", I call Host.Frame() once. "nofill" is excluded because it probably has to configure the scene before that first frame. Comments and blank lines do not trigger the frame.

Scenes.Click now returns false when no UIController exists, instead of throwing. That guards scenes without one. Tests should pin down that a command sees post-first-frame state. They should also check that a leading nofill still runs before it.